The loop that fills the chat text slots from the message list uses cryptic short local names: c, e and cnt. This makes the bottom-up fill order and the report-color override hard to follow for whoever maintains this code. The locals should get descriptive names, and the way messages are placed and colored must not change.

Right now the method clears the contents and returns early when recording mode is on. Otherwise it takes c as _texts.Length and e as the messages enumerator, then walks i from 0 while it stays below c. It stops early when MoveNext fails. Each step writes the current message into _texts[c - i - 1], so filling starts at the bottom slot. The text is gray when the message has a position and black when it does not, and it is then set to orange when the message is a ChatContentReport. The logic is fine. The trouble is that c, e and cnt say nothing, and cnt reads like another count when it actually holds a message.

I only want to rename: c becomes count, e becomes enumerator, and cnt becomes message. A foreach with an index or a LINQ rewrite would also read better, but either one would change structure that the comments rely on: the early break, the reversed index, and the order in which the colors are applied. A rename keeps behavior the same. That means any existing test of slot order, of empty upper slots when there are fewer messages, and of the orange report color should still pass without changes.